Several gameplay scripts use misspelled or cryptic local names, such as the lambda parameter `collison` in the tag-based event trigger and names like `ssTigger`, `d`, `d1` and `d2` elsewhere. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In this event component, two subscriptions fire every `_Target` via `SendEvent`. One is on `OnCollisionEnter2DAsObservable`, the other on `OnTriggerEnter2DAsObservable`, and both are filtered by `CompareTag(_Tag)`. The filter lambdas name their argument `collison`. That typo breaks searches for "collision" and sits oddly next to the player script, which already uses `collision` as the lambda name. The fix is only to rename that parameter to `collision` in both places. The collision lambda goes through `.gameObject` before comparing the tag, and the trigger one calls `CompareTag` directly on the collider. Both stay exactly as they are.

This is part of a wider naming cleanup. In the player script, `ssTigger` becomes `triggerEnter` and `plTop` becomes `effectDead`. In other scripts the disposables get descriptive names: `d` becomes `disposableGrow`, and `d1`/`d2` become `disposablePlay`/`disposableNext`. Each rename is local to its own method, so the risk is a missed reference that fails to compile, not a change in behavior. There is nothing new for a test to pin down. A successful build, plus checking that collisions and triggers with the tagged object still send events, is enough.